The Form3 mailbox-move dialog is very hard to maintain. Its fields and controls have meaningless names such as N6GA7gn6lh, IviAj8lgal, hEqALLCh9m and E1KjegUpDM, so nobody can tell from the code which label, combo box, group box or settings object a line touches. Every change means tracing the designer code first, and mistakes are easy. I want every field and control in Form3 and its partial files renamed to something that says what it is, with comments updated to match. The dialog must behave exactly as it does today.

This file holds Form3's thread-marshalling helpers and its database-selector logic. UpdateFileIndicator, UpdateOverallIndicator and UpdateProgressIndicator each check InvokeRequired on one label. If it is true, they call Invoke on themselves; if not, they set the label's Text. SetOptionControlsEnabled and SetControlsEnabled toggle groups of check boxes, group boxes, buttons and the two database combo boxes, and SetControlsEnabled also toggles ControlBox. The population routine branches on TargetServerType from the settings object. With 0, it queries MbxMigOperations for mailbox databases, writes the list through the SQLite store, and fills the two selectors. The second selector also gets a "Default" entry. With 1, both selectors hold a single "Automatic" item. PopulateStatusList and Exec work on the list view of move steps and keep rowNumberTextBox in step with its item count.

None of this is wrong, but it is almost unreadable. The fields are called things like lJQAXFUpFs, SqQAqjKqVO and ajCjWMnnwB. To understand a line such as ClearComboBox(IviAj8lgal), a reader has to look up the declaration and guess the control's role from its neighbours. The RegistryValues field E1KjegUpDM is the worst case: it appears in every settings access, including the constructor arguments for MbxMigOperations and SQLite. I choose each new name from the control's type and from what the code does with it. cmbTargetDatabase and cmbArchiveDatabase are the two selectors, fed from midb and db_count, and only the archive one gets "Default". lvMoveSteps is the list that Exec appends status rows to. btnStartMove is the button the start handler re-enables, and registrySettings is the settings object. The three labels become lblExchange, lblTenantId and lblDomainName, matching what each one displays.

I am doing a straight rename rather than adding comments next to the odd names or wrapping them in well-named properties. Comments drift, and wrappers would leave two names for every control. Renaming the fields in place keeps one name per control, keeps the designer and the handlers pointing at the same members, and changes no behaviour. Every condition, index and message string stays exactly as it is. Only identifiers and the comments that mention them change.

The rename has to cover the whole partial class at once, or the build breaks. That means the field declarations, the start-move handler (which validates txtMailbox, txtTargetDatabaseOrBatchName and txtArchiveDatabase and fills currentMoveParameters), the batch okButton_Click handler, and the designer initialisation that creates and places these controls. The comment at the top of Form3 describes E1KjegUpDM, XhRjQol4JG and kyiABtRiao, so it has to name registrySettings, isDirectorySetup and lvMailboxQueue instead. Other renamed members include the thread and container fields (moveThread, componentContainer) and the batch parameters (currentBatchParameters).

Designer-generated code sometimes ties controls to names by string, for example through the Name property or resource keys. I need to check whether any Name assignments or .resx entries still carry the old identifiers and whether anything looks them up at run time. If a resource key changes, a localised string or image could silently stop loading. Event handler wiring in InitializeComponent also needs a look, so that every += still refers to a field that exists.

For verification, a clean build is the first check, since any missed reference fails to compile. After that I want a short UI check. Calling UpdateProgressIndicator from a worker thread should set lblDomainName's text. With TargetServerType 1, both selectors should show a single "Automatic" entry at index 0. Each Exec call should add one row to lvMoveSteps, and rowNumberTextBox should equal the item count. SetControlsEnabled(false) should disable the listed controls and hide the control box. These checks pin down that each new name is attached to the control the old one referred to.